The OrigenVinculacion endpoint EliminarDocumentoSP, which deletes a document, still answers a plain GET. Like the other delete and reassign actions, it should only act on a POST carrying the anti-forgery token. A GET should never delete anything.

Right now EliminarDocumentoSP in the OrigenVinculacion controller takes numVinculacion and codTipoDocumento and deletes the document. It has no HTTP verb restriction, so a simple GET to that URL with query parameters reaches the action and removes data. The test theory Borrar_o_reasignar_no_se_alcanza_con_un_GET already covers sibling actions such as Escalamiento/EliminarDocumentoSP and PensionadoDocumentosValidacion/EliminarPeriodoEscolaridad, but not this one. The fix is to mark the action with HttpPost and ValidateAntiForgeryToken, the same way the other destructive actions are protected. That is cleaner than checking the request method inside the body, and the token check stops cross-site posts as well.

The page's JavaScript that calls this action probably has to send a POST with the token. That still needs a look, or the delete button will break. For the test, I add an InlineData row with the OrigenVinculacion URL and both parameters so the existing theory asserts that a GET does not reach the action.